Reading cloud saves throws when the saved data is empty, and likely also when it is cut short, instead of giving back what it could read. Empty data should give no saves, and truncated data should give every complete save object before the cut, so players don't hit a crash on load.

MSDKSaveDataService.ParseSaveObjects walks the string with a StringReader and turns each Read or Peek result into a char with Convert.ToChar. At end of input those calls return -1, and Convert.ToChar throws OverflowException for it. The existing comment even notes this for empty input. So an empty string fails on the very first Peek, in TrimWhitespace. Input that ends early, such as an unclosed array or object, can also reach a Peek of -1 inside the loop or in TrimWhitespace. TrimWhitespace guards its own loop, but its first Peek still goes through Convert.ToChar.

I'll replace each Convert.ToChar with a plain (char) cast. -1 then becomes '\uffff', which is not '[', '{', ']', ',' or whitespace. The existing branches already treat any other character as "stop here", so no new end-of-input checks are needed in each place. I'll update the comments to match. The test should pin down two cases: an empty string gives an empty result, and "[{"a":1}, {"b":2" gives only the first object.